Four things in our X12 and file utilities fail on real input. Replacing transaction control numbers damages segments when the old number is short, like "1". The claim status report fails on 277 files whose trace reference holds a long number, such as an 11-digit one. Unzipping fails on archives written as a stream, where the entry size is not recorded up front. After a file is read into a byte array, it stays locked and cannot be overwritten. Each of these should work, with tests that cover them.

Start with the control-number rewrite. The helper splits the matched segment on '*' and checks the element's length. It then builds the new segment with matchedSegment.Replace(old, new), which replaces every copy of the old text in the whole segment, not only the element I mean. With "ST*837*1*005010X222A1~", replacing "1" also changes the "1" in "X222A1", so the ST segment is damaged. I want to replace only the chosen element. The simplest way is to join the split parts back with '*' and swap in the new value at that index. The old element may carry the trailing '~'. The existing code already checks for that and adds it back, so that handling can stay as it is.

The 277 report formats each row with int.Parse(refControl). An 11-digit value like 12345678901 does not fit in an int, so parsing throws. Any non-numeric reference would throw too. The report only needs the text, so I will pass refControl straight through. The existing test expects ",CHART7,123," for "CHART7-000123". The leading zeros may have been dropped only by int.Parse, so I need to check how refControl is built before that row. If it now keeps "000123", the expectation or the extraction has to change.

The unzip routine allocates new byte[theEntry.Size]. A ZipOutputStream that writes to a stream it cannot seek leaves the size unknown, and SharpZipLib reports -1. Allocating a negative length throws before anything is read. I could buffer the whole entry in memory, but the loop already reads until Read returns zero. So when the size is negative, I will use a buffer of the existing chunk size, 2048. I still need to confirm that each pass writes only the count that Read returned, not the full buffer. Otherwise the last chunk of a streamed entry would carry leftover bytes.

readByteArrayFromFile opens a FileStream and a BinaryReader and never disposes them. The handle stays open until the finalizer runs, so writing to the file right after reading it can fail. I will wrap the reader in a using block. Disposing a BinaryReader also closes the stream under it. The FileInfo length lookup can stay inside that block.

The tests need to pin down each failure. For the rewrite, a file with "ST*837*1*005010X222A1~SE*2*1~" should come back with only the control numbers changed and the version string untouched. For the report, a second transaction in the 277 file should use the trace "CHART8-12345678901". The test should then expect three rows and check that the new row holds ",CHART8,12345678901,". The existing check on the CHART7 row should also keep passing.

For the zip, the test must produce an entry with unknown size. I will write the archive through a MemoryStream subclass that reports CanSeek as false. I will set IsStreamOwner to false so the bytes can still be read afterwards, then save them to disk. After unzipping, the test should check the extracted 835 text. It should then call readByteArrayFromFile on the zip and compare the result with File.ReadAllBytes. Finally it should overwrite the zip, which fails if the handle was left open. The test file needs System.Text and the SharpZipLib Zip namespace for this.